Several identifiers across the Unity scripts are misspelled, which makes the code harder to read and search. In TextFlow, the width-reveal coroutines are spelled "Demensions" instead of "Dimensions". Other scripts have similar typos in a coroutine, a flag, a setup method and some local variables. All of these should be spelled correctly, and runtime behaviour should stay exactly as it is now. The goal is consistent, readable naming that people can grep for.

In TextFlow there are two coroutines. IncreaseDemensionsWidth grows the "red" label toward the "black" label one frame at a time and restarts itself while red.width <= black.width. The caller near the top only starts it in the Pc and PopUpPc motion modes. IncreaseSubDemensionsWidth does the same for TextPart2, adding 30 each step and recursing while Red is narrower than Black. Both are started by method reference, not by string, so renaming a declaration together with its self-call and its caller is type-checked, and the compiler will catch any call site I miss. I'm renaming these to IncreaseDimensionsWidth and IncreaseSubDimensionsWidth and leaving the bodies alone, including the `<=` versus `<` difference between the two.

I need to grep the whole project for the old names. Any StartCoroutine("…") string call, SendMessage, or serialized UnityEvent reference would break silently. I don't expect any for these, but I should check. The sibling renames in the same sweep are TweinkeWait, DontLeftClcik, DefalutDrawSetting, MutiBtn and TitlNameBtn. Each has to be renamed together with its references. The string-started "TwinkleEffect" coroutine keeps its name, so that call is unaffected. There is nothing to unit-test here. A clean compile plus a quick check that text still reveals in PC mode is enough.